Converting agent conditions and execute results across assemblies crashes in two cases. Converting a null condition throws. Converting a result whose type has no counterpart in the target assembly also throws. Both cases should degrade gracefully so agent calls keep working instead of failing with exceptions.

In Convert<T>, the code creates a new T and then treats a null source as if its type were typeof(T). The loop that follows still reads property values from source, though, so a null condition probably ends in a null reference once it reaches the property copying. When there is no source, the sensible result is just the freshly constructed T, so I return it straight away. That leaves the existing null-coalescing type line unreachable for null, but harmless.

In the result Convert, the code looks up sourceType.FullName in TagAss's assembly and passes the lookup straight to Activator.CreateInstance. When that assembly has no type with that name, Assembly.GetType returns null and CreateInstance throws. The fallback is to return the original source unchanged. The alternative is to throw a clearer error, but a pass-through keeps callers working. Tests should cover a null condition yielding a default T, and a result type missing from the target assembly coming back as the same instance.